The modal-dialog helper the UI tests use to drive a form lives on Part030, a fixture for one specific screen. Every other fixture (airports, countries, cities, districts) reaches into Part030 to script its dialogs. Each "add" test also has to end its script with an explicit d.Close(), or the dialog stays open and the test hangs. New fixtures such as the agent-detail screen need the same ability. Dialog scripting should be a shared test facility, and tests should not have to remember to close the dialog themselves.

Today each test in this fixture calls Part030.OnDialog(Of T) with a lambda that fills fields and clicks buttons on the dialog. In the add-airport test the lambda ends with d.Close(), because after the last Ui.Click(d.btnGhi) the frmThemSua dialog would otherwise stay modal. The find test ends with d.btnDongY.PerformClick(), and the edit test ends with Ui.Click(d.btnGhi) without a close. So closing is already inconsistent between tests, and leaving it out is an easy way to hang a test.

I want OnDialog to sit beside Ui.Click, Ui.Messages and Ui.Open in the Ui helper. It should run the callback against the dialog once it is shown and then close the dialog if the callback left it open. I could instead keep the method on Part030 and add the auto-close there. But that leaves a cross-fixture dependency on a class that exists for another screen, and the new agent fixture would also have to import it. Part030.Pick stays where it is for now, since it is not part of this need.

In this file the work is mechanical: Part034 switches from Part030.OnDialog to Ui.OnDialog at all three call sites and drops the trailing d.Close() in the add test. The same edit goes into Part012, Part021 and Part002. Two edge cases need care. A dialog that closes itself after a successful save must not be closed twice or throw. An exception inside the callback must still close the dialog and come back to the test, so it fails instead of hanging. The existing message assertions are the check: Ui.Messages must hold exactly the same sequence as before, which shows that dropping the explicit close changes nothing.